Screens that sell things, such as the evolution screen, need to look up one store item's row by its id. They also need to know whether a discount applies right now to their kind of purchase, so they can show and apply the reduced price. Today neither lookup exists.

Today the store data manager returns only whole lists: the current language's store list (or the first language's as a fallback) and IAP prices by id. It offers no way to get one store row by id. It also has no notion of discounts, which would live in a separate Resources file keyed by a UI type like "evolution_all". Callers would otherwise repeat the Find over _dataList themselves. So I am adding a small GetStoreData(storeId) that searches the current language's list and returns null on a miss.

For discounts I will load StoreDiscountDataList lazily from Resources on first use and cache it. If the file is absent, I substitute an empty instance, so the lookup returns null instead of throwing, the same fallback the language list uses. The query returns the first entry whose ui_type matches and whose Valid is true, so expiry stays with the data type. Tests should pin down the missing-file case, an expired discount being skipped, and an unknown id giving null.